When loading the point-of-sale item page fails, the user gets no alert and the busy indicator may keep spinning, so the page looks stuck or empty. On failure the indicator should stop and an error message should be shown, while a later visit can still retry the load.

Right now the page's load routine has a bare catch that only clears `isLoaded` and `isLoading` so the next appearance retries. A helper further down, also with a bare catch, turns every exception into `return false`, with no alert. The real error is lost, so the load routine can neither tell the user anything nor stop `BusyIndicator1`. I make that helper rethrow instead of returning false. That lets the exception reach the load routine's catch, which now takes the exception, sets `BusyIndicator1.IsRunning` to false, gets a message from `AppHelper.CheckError(ex)`, and shows it with `DisplayAlert` using `AppResources.Error` and `AppResources.OK`.

Rethrowing is cleaner than checking the false result, because false no longer carries the reason for the failure. The false path still exists in other parts of the helper, and every other caller of the helper still needs a look, since they may not expect an exception. A test should force the helper to throw and check three things: the alert appears, the indicator stops, and a second appearance tries the load again.